The rule editor's "change template" action control does not build against the current business-logic library. The window-shape enum no longer has a member for "no shape chosen"; that state now has a different name. The display texts for the template change types (product type, shape, series, base product type, product configuration) are also no longer found through the strings the control uses. The control should build again and behave as before: it shows the five change types with their localized names, and it treats a rule with no target shape as having no shape.

Today the control uses WindowTypes.undefined as the "no shape" marker in two places. In LoadRuleDetails, the targets are checked in a fixed order, and the shape branch is taken when TargetShape differs from undefined. The reset code clears every target before one is set: product types go to ProductTypes.Undefined, the shape goes to WindowTypes.undefined, and the product configuration goes to the -1 sentinel. Separately, PopulateCbxChangeType fills oAvailableChangeTypes with KeyValuePair entries whose text comes from Strings.TemplateTypes_*.

Both parts break for the same reason: the shared library moved. The shape enum now uses NotSet for the unset state. The Strings alias in this control library points at the UI's own resources, and those probably do not hold the TemplateTypes_* keys any more. The texts appear to live with the template types in PKToolsBusinessLogic.Strings.

The fix for the shape is to use WindowTypes.NotSet in both places. They must change together, because LoadRuleDetails only works if the value the reset writes is the same value the load treats as unset. If only one side changed, every reset rule would look like it had a shape. For the labels, I'll fully qualify the five references as PKToolsBusinessLogic.Strings. Retargeting the alias is not an option, since other texts in this code base still come from the UI resources. The new EnumUIWrapper also reads names of the same TemplateTypes_X form. Switching the combo to it would mean changing how cbxChangeType binds: today it uses DisplayMember "Key", ValueMember "Value" and sets SelectedValue directly to TemplateTypes values. That is more change than this needs, so I'll keep the KeyValuePair binding.

One edge case needs a check. Rules are probably saved with the enum's numeric value. If NotSet does not have the same underlying value as the old undefined, saved rules with no shape would load as having one, or the reverse. I'll check the enum definition before I rely on the rename alone. ProductTypes.Undefined and the -1 product configuration sentinel stay as they are; the comment notes that LoadRuleDetails only counts values of 0 or more as set. The other controls in this folder that move to the new enum names and string locations need the same treatment, and I'll need to look through them as well.

A test should pin down three things. After the reset, loading the rule selects no shape branch. A rule with only a target shape selects TemplateTypes.Shape and the matching cbxShape value. The change-type combo lists the five types in order, with non-empty localized text from the business-logic resources.